The UI test classes each carry their own private copy of the helper that selects rows in a ListView: clear the selection, mark the given rows selected, then pump the message loop. The tech, city, unit, rules and civilopedia tests all repeat it, some taking a list, some a field, some one row, some several. The copies can drift apart. Every new editor test has to paste it again. There should be one shared way to select exactly the given rows of any ListView, usable from every test with the same behaviour, and the duplicates should go.

In this test class, Select(params int[] rows) works on the class's own list field. It clears list.SelectedItems, sets Selected on each listed item, and calls Application.DoEvents so that the form's selection handlers run before the test reads the editor controls. The city tests have the same field-bound version. The unit tests have a static one that takes the ListView. The rules and civilopedia tests have a static one that takes a single row. The bodies are the same apart from the one-row shortcut.

The problem is plain duplication. No copy is wrong. It is just not worth having five copies of the "select as a click would, then let the window catch up" step. The shared Ui class already holds Get, Call, Run and Close, so the selection helper belongs there too. I'll add a static Ui.Select(ListView list, params int[] rows) with the same clear, select, DoEvents body.

I considered keeping the field-bound wrapper here, since Select(Writing) reads a little shorter than Ui.Select(list, Writing). It would still be one more thing per class to keep in step, though, and the rules and civilopedia tests select in lists that are not a class field. A single signature that takes the list explicitly covers every caller. The params array also handles the one-row callers, so I don't need a separate overload.

Some edge cases matter. Callers that select several rows, such as Antium and Sparta or rows 0 and 1, depend on the selection being cleared first so that it is exactly those rows; the shared version keeps that. Repeated calls, like Alphabet then BronzeWorking in the circular-prerequisite test, move the current item so the prerequisite combo boxes refresh, and that relies on DoEvents running each time. Calling with no rows would just clear the selection, as before. An out-of-range row throws from list.Items the same way as before.

In this file every Select call becomes Ui.Select(list, …). That covers the rename, circular-prerequisite, era-change, delete, move-to-insertion-point and era-filter tests, including the bare Select(1) after filtering. The private method goes, and the same edit is needed in the city, unit, rules and civilopedia test classes. No new test is needed. The existing tests already check what matters: after selecting, the editor fields show the chosen row, deletions count the selected items, and moves take exactly the selected rows. If any of them changes behaviour, the shared helper differs from what they relied on.